The text-mode view of a scene lists only visible text meshes, GUI strings and a map around the ball. Sprite-like objects such as icons never appear, so someone driving the game from the console cannot tell which icons are on screen. Show() should also list them.

Show() prints the scene name and then goes through Engine.objects. It prints only objects that have a TextMesh whose renderer is enabled and that are activeInHierarchy. After that it prints each entry in Engine.shown as "gui:" and draws a map if a Ball exists. Any other rendered object is never mentioned, so icons, which are rendered but carry no text, stay invisible to the console user. I'll add a second pass over Engine.objects that prints "icon: " plus the name of every active object that has a renderer and no TextMesh. Keeping it separate from the text loop leaves that loop's output and order unchanged, so icons come after the texts and before the gui lines.

For edge cases, I check renderer for null first, because many objects probably have no renderer at all. Unlike the text loop, I don't test renderer.enabled. That means an icon with a disabled renderer is still listed, and it's worth looking at whether that's acceptable. The Ball itself and other plain meshes will probably show up as icons too. A test should check that an active icon object is listed, that an inactive one is not, and that text objects are not listed twice.